The axis-fitting code in AxisFitter is hard to read because several local names say the wrong thing. The section-frame basis vectors are called h and i, and the coordinates in that frame h2 and v2. A dictionary holding per-cell band bitmasks is called lengths. In the flange-bridging check, the across-axis extent of the other piece is named memberAcross and memberAcrossHigh, and a comment has to warn "despite the names." I want these names to say what the values are, so the fitting logic can be followed and changed safely. Behaviour must stay exactly the same.

AxisFitter fits a member axis in a few steps. It tilts the chord direction and renormalises it. It builds a perpendicular basis with Basis. It projects every cloud point onto the axis and the two cross directions, keeps the points inside the length and the square window, and passes them on as SectionPoint(x, y, along). The two picks are projected into the same frame as chord1 and chord2, and KeepMember picks the component nearest them. The arithmetic is sound. What gets in the way is the vocabulary. The basis vectors are h and i, so the projections read as delta.Dot(h) and delta.Dot(i). The results are h2 and v2, which mixes an h/v scheme with an h/i scheme in two adjacent lines.

For the basis I want axisU and axisV. Plain u and v are already taken in that scope by the tilt shear, direction + u * tiltU + v * tiltV, so reusing them would either shadow those or fail to compile. The projections become sectionX and sectionY. That matches the X and Y fields of SectionPoint that KeepMember later reads as point.X and point.Y, so the name a value has when it is made matches the name it has when it is used. The same vectors go into chord1, chord2 and the MemberAxis constructor, so every use has to be renamed together.

In KeepMember, the dictionary lengths maps a cross-section cell to a ulong. Each bit marks one band along the member, and there are 6 to 40 bands, so each fits one bit. Its values are never lengths. They are bitmasks whose BitCount is compared against needed. I'll call it bandMasks, which reads correctly in the OR-with-shift line and in the Where filter that builds the component set.

The flange-bridging helper is the one that could actually mislead someone into a bug. It computes other.Min(Across) and other.Max(Across) but stores them as memberAcross and memberAcrossHigh, and a comment admits the mismatch. Those values feed the thickness of the other piece and the final test that the member's end edge, edgeLow to edgeHigh, lies within that span. A reader who trusted the names would think the end is being checked against the member's own extent. I'll rename them otherAcrossLow and otherAcrossHigh, following the existing otherLow/otherHigh pair, and drop the apologetic comment, since the names now carry the meaning. I considered swapping in the member's real extent instead, but that would change which flanges get bridged. This is meant to be a pure rename.

Nothing else in the file should need to change. The names are all locals or out-parameters at the call site, and Basis's own signature stays as it is. The comparisons keep their exact bounds: along >= 0, along <= length, Math.Abs(...) <= windowRadius, the <= WebRatio * thickness test, and the edge containment. I'll scan for any leftover h, i, h2, v2, lengths or memberAcross in the touched methods, so no stray reference binds to something else. The sibling classes are getting the same treatment, for example second becoming strong and long_x becoming wide, so the naming stays consistent across the fitting code.

Since behaviour must not move, tests should pin outputs rather than names. I want to fit a known cloud, such as a straight I-section with a tilted chord, and assert the MemberAxis origin, direction, basis, length and kept point count are unchanged. I also want a case where a web meets a flange piece, so the bridging branch runs and its accept-or-reject outcome stays the same. A cloud with off-axis clutter should check that the band-count filter still rejects the crossing cells.